The local boolean in the USB-class device lookup in the DFU library is named m_device. That name follows the member-field convention, so it reads like class state even though it is only a local result flag. Readers can mistake it for a field or confuse it with the real usbDeviceFound state. Give it a local-style name that says what it holds, whether a matching device was found. Behaviour must not change.

The method fills a string array of up to 128 device paths and walks it until the first null entry. For each path it checks whether the path contains both the VID and the PID of TelreroUSB.Instance, formatted as uppercase hex without padding. The result goes into the local m_device. When that is true it sets usbDeviceFound and logs that the device was found. In the catch block it resets versionNumberDfu and m_device, and at the end it returns m_device. The m_ prefix is the only problem. It signals a member field, and next to the real field usbDeviceFound that is misleading.

I am renaming the local to deviceFound everywhere it appears: the declaration, the match assignment, the if test, the reset in the exception handler and the return. I am not touching usbDeviceFound, the matching expression or the logging, so the method's result and side effects stay the same. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. A test would not tell the two versions apart. I only need the build to pass and the existing device-discovery behaviour to stay as it is.